The client's core Models namespace does not properly own the RestrictedEquipmentHoursMode and KeyFobAuthenticationBuzzerState enums. Each of their files holds only localization helpers, not the enum itself. The enums should be defined in the models as serializable data contracts whose names, numeric values and contract namespace match the service. The existing localized captions and mode dictionary must keep working, so clients can exchange these values reliably.

Right now this file holds only RestrictedEquipmentHoursModeExtensions. It has ToLocalizedString, which maps ConsiderDepotOpenCloseTimes and ConsiderRegionRestrictedOperatingTimes to ProjectResources captions and sends everything else to the depot caption. It also has the RestrictedEquipmentHoursModeCollection dictionary built through EnumeratorTool. The enum itself is not defined here. I want this file to hold the enum as a data contract: DataContract named RestrictedEquipmentHoursMode in the shared DataContracts namespace, with EnumMember members InsufficientDays = 0, ConsiderDepotOpenCloseTimes = 1 and ConsiderRegionRestrictedOperatingTimes = 2. Those explicit values and the contract name are what the wire format depends on. The extensions move unchanged into their own file in the same namespace, so callers of ToLocalizedString and the collection need no changes. KeyFobAuthenticationBuzzerState gets the same treatment: UseRegionSetting = 0, Disabled = 1, Enabled = 2, with its extension class split out.

I keep the extension logic as it is rather than merging it into the enum file. That keeps the contract definition separate from UI-facing code. InsufficientDays has no case in ToLocalizedString, so it falls to the default depot caption. Whether EnumeratorTool.GetEnumeratorDictionary with false lists it still needs a look. Any other definition of these enums, probably in a service proxy, has to go to avoid duplicate types. Tests should check the numeric values, a DataContractSerializer round trip by contract name and namespace, and the localized captions for each member.